The DSX AST node kinds are plain integers everywhere they are used: as the node type returned by AstType and TypeId, and as indexes into the matcher-preparation function array. Yet every use site casts DsxConstants values to int, which is noise and hides the fact that these are simply numeric slot ids. I want DsxConstants consumed directly as integers across the DSX AST nodes, their builders and the AMG matcher table, with no change in the values produced or the slots written.

Today DsxSharedContainer and DsxStageTypes return (int)DsxConstants.SharedContainer and (int)DsxConstants.StageTypes from both AstType and the builder's TypeId. Job and ParameterSets follow the same pattern, and the AMG matcher setup fills this.functions by indexing with (int)DsxConstants.BpBinary through (int)DsxConstants.Unit. The cast appears only because the members are treated as needing conversion. Callers only ever want the integer, so the cast adds nothing. I'm probably turning DsxConstants into a set of int constants alongside this, and each use site then needs to drop its cast to read cleanly.

I could leave the casts in place, since a cast of an int to int compiles. But that keeps misleading readers into thinking these are enum values with some other underlying meaning. I'm also not adding an implicit conversion operator or a helper, because the goal is to stop converting, not to hide the conversion. The values must not shift. AstType and TypeId must return exactly the numbers they did before, and every PrepareXMatcher must stay in the same slot. The comment in the matcher table says the array has to grow if a constant reaches 21, so the numbering matters and has to be preserved exactly.

Every file that casts a DsxConstants member needs the same edit. That covers the other node classes and any visitor or switch that still compares against these values, which I still need to search for. A switch that used case labels of enum type would need its labels checked. A test should check that each node's AstType and its builder's TypeId equal the expected constant. It should also check that the matcher table dispatches each node kind to its own Prepare function, so that any shift in a constant's value is caught.